In the MPS source, searching by a material-number range gives wrong results when either bound is longer than nine characters, because the bound is cut short. Single-number lookups already accept longer material numbers. The range search should use the full start and end values as typed.

At present the range query declares @startpart and @endpart as NVarChar with a size of 9. ADO.NET truncates a longer string to the declared size before sending it, so a material number longer than nine characters reaches SQL Server already cut. The comparison then runs against the prefix and returns the wrong set of rows, with no error raised. query03 sends a single material number as nvarchar(20), so only the range path has this problem.

One option is to declare both parameters as 20 to match query03. I would rather drop the size entirely and let each parameter be sized from its own value, so the bound is never cut, whatever the length. The comment next to the parameters has to change too, since it describes the old truncation. Other callers and stored procedures may still use the 9-character width and should get a look. A test should pass bounds longer than nine characters and check that matches near the upper end are returned.